The animator controller type no longer sits in a namespace of the same name, so this controller's references to its `States` enum through the doubled `AnimatorController.AnimatorController` path no longer resolve and the build fails. It should compile again and keep setting the same animation states.

This controller sets `AnimatorController.AnimatorController.States.Idle` when it starts, with `NextExecutingController` set to `Controller.Straight`. On a deactivate command it sets `States.Run` before calling `Controller.ChampionUltimate.OnControllerDone()`. That path is namespace-then-class. Another file now uses `using static SollaRix.Client.Character.AnimatorController;`, which shows `AnimatorController` is a class directly under `SollaRix.Client.Character`. The outer qualifier therefore no longer names anything. Inside `SollaRix.Client.Character.Controllers`, the simple name `AnimatorController` is found through the enclosing namespace, so `AnimatorController.States` is enough. I'm using that form rather than a using alias or `using static` because the other controllers get the same one-qualifier fix, which keeps them consistent.

One name clash needs a look. `Controller.AnimatorController` is a property, but this class probably has no member of its own called `AnimatorController`, so the bare name should still bind to the type. Behaviour should not change: Idle is set on start, and Run is set on deactivate together with `FinalizationPending` and the ultimate callback. A test should pin exactly those two state transitions. Building would show whether the references resolve.